The text round-trip check only covers some coordinate-system objects. Spheroids, datums, geographic and vertical transformations, vertical coordinate systems and horizontal-vertical coordinate systems are never checked to confirm that the text they print parses back to the same text. Such drift would break saved definitions unnoticed.

The test class already has theories around text parsing, such as malformed GEOGCS strings fed to the parser. Nothing confirms that every object kind survives a print-then-parse cycle. I want one theory that builds an object per kind through PeFactory.factoryByType, using a PeDefs.PE_TYPE_* constant and a well-known code: spheroid 7030, datum 6267, geogtran 1173, vertcs 5703, verttran 5196, hvcoordsys 7406. It then calls toString and asserts the string equals PeObject.fromString(text).toString().

I compare the printed text of the reparsed object, not the objects themselves, because that compares the outward form and does not depend on how equality is defined per type. The codes need to exist in the library's tables, which I probably should confirm for each type. If fromString fails for a kind or reformats numbers, the test will expose that.